In `UpdateScenarioProgress`, the accumulator for the scenario progress score is a single-letter variable `p`, so the method is harder to read at a glance. Please give it a descriptive name so the method reads clearly. Behaviour, including the computed value, must not change.

`UpdateScenarioProgress` starts a local int `p` at 0. For each of the first pony's medals (`medalMemory`, `medalPuzzle`, `medalMaze`, `medalRunner`, `medalJewels`) that equals 3, it adds 16. It adds 20 when `wonContests` is at least 10. It then writes the total into `DataManager.instance.gc.info.scenarioProgress`. The only problem is readability: `p` says nothing about what it holds. Renaming it to `progress` matches the field it is assigned to.

This is a pure local rename. The conditions, the increments and the final assignment stay exactly as they are, and nothing outside the method refers to the local, so nothing else needs to change. The rename does not fix the fact that five medals and the contests bonus only sum to 100, and I don't want to mix that in. No new test is strictly needed. An existing check that the computed `scenarioProgress` matches for a given combination of medals and wins would still hold.